The generator class is hard to read. Execute uses names like sql1, sql2, sqlInsert1 and sqlInsert2 that say nothing about what they hold. A reflected Parse method shares its name with the dotNetMethod argument. The Sudoku fill loop uses flags whose names hide their meaning. Objects are allocated only to be overwritten at once, and casts such as the UInt32 casts in row loops or the FileInfo cast on a new FileInfo add noise. I want the class tidied so it reads clearly, with the data produced, the statistics written and the Sudoku results exactly as they are now.

Execute does several things in order. It looks up the method's category and name in dbo.syrevikMethods. It loads that method's parameters. It turns each semicolon-separated argument string into typed values, using a reflected Parse where one exists. It calls the method and writes a row into dbo.syrevikStatistics. The local names make this hard to follow. I'll rename sql1 to selectMethodSql and sql2 to selectParametersSql. sqlInsert1 and sqlInsert2 become insertColumns and insertValues, since one builds the column list and the other the matching values. The MethodInfo called dotnetMethod differs from the dotNetMethod argument only by case, so it becomes parseMethod. This is a pure rename. The SQL text, the parameters and the way the insert strings are joined stay exactly as they are, including the existing check in the values line that looks at the column string.

Some allocations are thrown away straight away. Inside transformArgs, item is set to new object() and then replaced by mapper(arg), so I can add mapper(arg) to outList directly. In the non-complex branch, o starts as new object() and is then assigned depending on the type name, and there is already a null check after that. Dropping the initializer means the compiler must see o definitely assigned on every path. I need to confirm that the branch after the String case always assigns o. If some path does not, the build will say so and I'll keep an explicit assignment there.

The casts come next. In the Luhn code, e is a char, so e - 48 is already an int and the (int) adds nothing. In AddPicture, casting new FileInfo(imgFile) to FileInfo does nothing. The row loops compare an int index against (UInt32)s.rowCount. exchangeRatio.currencies.Length is an int and never negative, so that cast can go with no effect. For s.rowCount I still need to check the declared type. It is probably an int. If so, dropping the cast keeps the bounds the same for any non-negative count. The one real difference is a negative rowCount: cast to UInt32 it would become a huge bound, and without the cast the loop simply does not run. I think that is the saner result, but I should check how rowCount is validated before it gets here.

In the Sudoku solver, numOfComplete and numOfReDo are misleading. The first is set true at the start of each pass and cleared as soon as an empty cell is found, so it means every cell is filled; I'll call it allFilled. The second is set whenever the pass places a number, whether from a single candidate or from the later candidate check, and if a pass that finds an empty cell places nothing the method returns false; I'll call it filledAny. The loop conditions, the early return and every place that sets these flags keep the same logic. Only the names change.

I am not changing any other structure. The insert is still built by joining strings. The argument length is still capped at 500 characters. The parameter lookup still goes by category and name. Changing any of that would turn a readability pass into a change in behaviour, and that belongs in separate work.

Tests should show that nothing observable has moved. Execute with a known method should still fill methodParams the same way for String, parsable and complex parameters, and should still write one statistics row with the same columns and values. The Luhn checksum should give the same digits for known card prefixes. Each row-based generator should still write exactly rowCount rows. The Sudoku generator should still succeed or fail on the same puzzles.